The Open (import) menu mixes naming styles. "Test Run #1" uses the mnuBtnImport_ prefix, but the "Test Run #2" and "Test Run #3" items still carry designer default names, and a button is still called button1. This makes the code and the UI tests that click items by name hard to follow. All items should follow one consistent convention.

The import dropdown holds mnuBtnImport_Run1, then forRun2ToolStripMenuItem and forRun3ToolStripMenuItem, separated by toolStripMenuItem4 and toolStripMenuItem5. The export side already uses mnuBtnExport_Run1. The Run2 and Run3 names are leftovers from the designer, and so is button1. I am renaming them to mnuBtnImport_Run2, mnuBtnImport_Run3 and btnPortInfo so they match their neighbours. I am leaving the separators alone. Renaming them adds no clarity.

This file is one of several places that declare these fields, and the designer file must change in step with it. That means the constructor calls, the DropDownItems.AddRange list, the Name strings and the Click wiring, which becomes mnuBtnImport_Run2_Click. The handler methods probably need renaming to match, and any Run3 handler and the button1 event wiring still need a look. The DynoTests harness finds items by their Name string, so h.Click("forRun3ToolStripMenuItem") must become "mnuBtnImport_Run3". The existing import assertions on Run_3 should keep passing unchanged, which confirms the rename broke nothing.